When a "Visibility" property update reaches an Android control such as a rectangle, the view itself is hidden, but the layout-side measured control keeps its old visibility. Measurement and layout then disagree with what is on screen. Setting Visibility to Collapsed should mark both the view and its measured control as collapsed.

In the Visibility branch of the Android converter's property update, the code casts the view to IMeasuredControl and only acts if that cast succeeds. The Android views, BlaiseRect among them, are probably not measured controls themselves. They expose one through a MeasuredControl property on IHasMeasuredControl. So the cast yields null and the measured control is never told about the change. The fix is to fetch the measured control through IHasMeasuredControl instead, so the existing switch on IVisibilityPropertyValue drives the real measured control.

One edge case needs care. If a view does not implement IHasMeasuredControl, the "as" cast gives null and reading MeasuredControl off it will throw. I should check which views can reach this branch, or guard that cast as well. The null check that follows still covers a view whose MeasuredControl is null.

The test builds a BlaiseRect with a Rectangle201606 and sends a Collapsed VisibilityPropertyValue201606 through AndroidConverter.UpdateProperty. It then checks that the view is ViewStates.Gone and that its MeasuredControl reports Visibility.Collapsed. That pins down the bug, since the second assertion would probably fail today.